The serial port code that opens the port, builds the DCB and does the overlapped read and write carries clutter. It casts the settings object to Parser._RS232S where it already seems to have that type. It casts the result of WaitForSingleObject to uint. It keeps a captured Win32 error code and a success flag that nothing reads. This makes the I/O paths harder to follow and draws compiler and analyzer warnings. I want this code tidied so that it reads plainly, with no change to how ports are opened, configured, read or written.

Right now the port-open path passes ((Parser._RS232S)psRS232Set).PortName to CreateFile. The DCB setup switches on the same cast for bByteSize and bParity. Since the code compiles with those casts, psRS232Set is probably already declared as Parser._RS232S, so each cast is a no-op. I still want to check the parameter's declared type before dropping them; if it were object or a base type, the casts would be load-bearing. The read loop does dwRes = (uint)Parser.WaitForSingleObject(...). If the P/Invoke already returns uint, as the comparison against 0xFFFFFFFF suggests, that cast does nothing and can go. I'll confirm the signature too.

Two locals are dead. In the read's default / 0xFFFFFFFF branch, err is assigned from Marshal.GetLastWin32Error() and never used. The branch goes straight on to GetOverlappedResult with CancelIoEx as the wait argument. Removing it only drops a read of thread-local error state with no side effect. In the write path, bRetVal starts false and is set true after the Length == dwTransfer check, but the function returns through its own return statements. The flag seems never to be read, so I'll remove both the declaration and the assignment. I won't try to make these variables meaningful, say by logging err or returning bRetVal, because that would change behaviour. This is meant to be a cleanup only.

Nothing else should need to change, since no signatures move. For testing, I'd pin down behaviour the code shows. Port settings must still map to the same ByteSize and parity in the DCB; a bByteSize of 0 gives 7. A read with no incoming data must still return false after the RS232WaitTime wait. A short write must still return 0. The main thing to confirm is that the build stays clean and those paths behave exactly as before.